The routine that writes the core database out to g2.sql keeps its whole body inside one extra level of nesting around the file writer, so every section sits one indent deeper than the rest of the method. That makes a long, repetitive export harder to read and edit. I want the body moved to the method's own level, with the writer opened at the top and closed explicitly once the last section is written. The generated g2.sql must stay byte-for-byte the same: same statements, same order, same blank lines and comment markers.

Right now the method loads the registry, opens a StreamWriter on g2.sql under the root directory with a using statement, and writes everything inside that block. It starts with USE [Genesis]. Then it writes each section: altitude core colors, registry entries, terrain maps with their file data, patterns, altitude tables, transitions, static themes, static set groups and static sets. Each section includes DELETE statements and ends with an "--End ..." comment. When the block ends, the writer is disposed, which flushes and closes the file.

What bothers me is the layout, not the output. The method is long and very repetitive, and the using block pushes all of it one level deeper. The inner loops, such as the file data loop inside the terrain map loop and the two tile loops in transitions, end up nested quite deep. I want the body at the method's own indentation, so the code matches the flat sequence of sections it writes.

I'll declare the writer as a plain local at the top and call sw.Close() after "--End Static Sets". Close on a StreamWriter flushes the buffer and releases the stream, so on the normal path the file ends up in the same state it does now. Keeping the using and only reformatting inside it would not flatten anything, and splitting each section into its own helper would be a much bigger change than I want. Every WriteLine and every ToSql call stays the same, in the same order, including the empty WriteLine calls that separate sections. That matters because the output file is the real contract here.

There is one behavioral consequence I have to be honest about. The using statement closes the file even if something throws halfway through, for example a failed XmlGenesis.Load or StaticSetGroups.Load. With an explicit Close at the end, an exception skips the Close. The handle and any buffered text then stay open until the writer is collected, so a partial g2.sql may also be locked or truncated. The existing comment already points out the same kind of issue for StaticTheme.NoCompile, which stays true if a theme load throws. I'm not changing that. I'll note both as things to check if the exporter turns out to fail in practice. Nothing else in the method depends on the writer's scope. The loaded objects a, t and r are declared before the writer and are used only through it, so no other code needs to change.

The edge cases are the usual ones for this method. Empty registry folders simply produce a section with only its header comment, DELETE lines and end comment, as they do today. The casts and argument conventions stay the same: the terrain map ID cast to int for file data, and the 0 or 1 tile-kind flag for map versus static transition tiles. Those need to come through the move untouched, because a slip there would silently corrupt linked rows.

A test should run the export on a known core database and compare the g2.sql it produces with one captured before the change. The comparison should be exact, including whitespace and the order of the sections. It should also check that the file can be reopened for writing right after the method returns, which confirms Close has released it. A separate case where one entry fails to load would show how the method behaves on the error path, so that behavior is known rather than assumed.